Tapping an advertising banner in the banner grid always opens its link in the external browser, even when the link points to a catalog page the app can show itself. Slides in the home slider already open such links inside the app. Banners should behave the same way: a link that resolves to a catalog filter opens in the app, and any other link goes to the browser. That includes the deli menu and the recipe catalog. Banner and slide images should also share one item layout so they look alike.

Right now the slider adapter's private openSlide handles a slide's tap. A slide whose holders resolved to filter parameters opens in the app, and the deli-menu type goes to MainActivity.OpenDeliMenu. Any other slide goes through the existing filter path, and a slide with no internal target falls back to the browser. BannerAdapter does none of this. It starts an ActionView intent on TargetHref, so catalog links leave the app. I want one routine for both, so I am making the slide opener public and static and renaming it OpenSlide. It will take the Context explicitly and rename its error tag to match. BannerAdapter can then call it instead of copying the branching.

A banner has no pre-resolved holders the way a slide does. On the first tap BannerAdapter will run UrlParser over TargetHref. If the URL has filter params, it fetches the parameter list from StoreClient and builds the AjaxFilterItemHolders; either way it sets IsInternal and caches Holders on the banner. After that it hands the banner to OpenSlide. This makes openBanner async void, so it needs its own try/catch. Empty or null TargetHref still needs a look inside the browser branch.

The recipe catalog is loaded by its own view model, and AddParameters leaves it alone. So the recipe-catalog type needs its own branch that calls _catalogFragment.GetRecipes() on MainActivity and returns. That field has to be reachable from the adapter. Both adapters will inflate item_banner instead of new ImageView. Tests should pin down three things: a catalog banner opens in the app, a plain banner opens the browser, and the resolution runs only once per banner.